The ribbon's move-left/move-right handling refers to action types by names that don't match the current `ValbetraActionActionType` members. Examples are `StampDocument`, `OcrDocument`, `CreateImages`, `ExtractText`, `SplitPdfAtPage`, `BarCode`, `ExecuteJobFlow` and `SwissQrBill`. The code doesn't build against the enum as it stands now. The names kept in the ribbon menu order would also not line up with what the settings pages look up. Moving a tab pair left or right should work for every action, and the saved menu order should use the same names everywhere.

The switch moves an action's pair of ribbon tabs, the action tab and its settings tab, one place left or right. Each case does the same steps. It clears `IsSelected` on the settings tab and takes the action tab's index in `radRibbonBar1.CommandTabs`. It removes the action's name from `menus` and removes both tabs. Then it reinserts the name at `index / 2 - 1` or `index / 2 + 1` and the two tabs at `index - 2`/`index - 1` or `index + 2`/`index + 3`, depending on `isLeft`. The name it stores is always `ValbetraActionActionType.X.ToString()`, so `menus` holds enum member names as strings.

The trouble is that the case labels and the strings use member names the enum doesn't have. The enum uses `Stamp`, `OcrAsync`, `CreateImage`, `Extract`, `Split`, `Barcode`, `Workflow` and `SwissQRBill`. Code elsewhere is fixing the same mismatch: `EnumActionName.stamp` now casts from `Stamp`, and pages that passed `PDFExtract` or `ToImage` to `menuNavigation1.InitValues` now pass `Extract` and `CreateImage`. The new `MenuNavigation` control finds its action with `menus.IndexOf(_actionType.ToString())`. So the string this switch writes into `menus` must be exactly the enum member's name, or the buttons would report the tab as hidden after a move.

I rename the references, not the enum. The `Adv` settings pages and `MenuNavigation` already bind to the new names, for example `ValbetraActionActionType.Split` and `Barcode`. Changing the enum back would undo that work. It could also break the library's own use of those values, which I would have to check. I also keep `ToString()` rather than hard-coded strings, so the switch and `MenuNavigation` can't drift apart again. The index arithmetic and the tab objects stay as they are. Only the enum member in each case label and in the two `ToString()` calls changes. The tab fields keep their older names, such as `ribbonTabOcrDocument`, `ribbonTabJobFlow` and `ribbonTabBarCode`. That is only cosmetic, so I leave them.

There is an edge case in saved settings. The order is probably persisted as these strings in `WelvoTec_TopMenu`. A user who saved `StampDocument` or `ExecuteJobFlow` before would then have entries that match no case and no `IndexOf` lookup. I need to check how that setting is loaded. It should either map the old names or drop unknown entries, rather than throw or leave a tab that can never be found. The `PdfA` and `SplitByBarcode` cases already use names that match the enum and need no change.

Other places still need the same sweep, and the build will flag most of them. These include `ShowHideTopMenu`, the code that builds `menus` at startup, and any switch that maps an action type to its ribbon tabs. The remaining settings pages that still call `InitValues` with old member names need it too. Every place that turns an action type into a menu string must use the same member, or show/hide and move will disagree about where a tab is.

A test should show an action's tab pair, move it left and then right, and check three things. The action's name in `menus` should move by one place each time. The two tabs should stay next to each other in `CommandTabs` in the matching order. `MenuNavigation.ToggleButtons` should still find the action and enable the buttons correctly: left enabled only if the index is greater than 0, right only if it is below `menus.Count - 1`. Running this for each renamed action checks that the stored strings match `ToString()` of the current members.